The consignment analysis overstates the variance cost. For each item it charges the cost of the whole expected consignment quantity, not the shortfall against stock on hand. Any error while building the rows is also swallowed, so callers get a misleading result with no sign of failure. The analysis should report the true variance and let failures reach the caller.

When on-hand differs from expected, the row builder sets VarCost to c.Cost times (c.GRVQty − c.INVQty − c.CredQty). That is the value of everything expected to be on hand, so on-hand stock is ignored. In the test case, 12 are expected against 6 on hand at 2.5. The current result is 30 where it should be 15. The fix is to subtract inv.ConsOHQty inside the multiplier, so the cost covers only the difference. The inequality guard stays as it is. The catch (Exception) block is also empty, so a lookup failure leaves the caller with whatever the result holds and no error at all. I'll make it rethrow rather than delete the try, which keeps the structure and makes the failure visible.

The tests should pin the 15 variance. They should also add a second item row for P1 and assert that AnalizeConsigment throws ArgumentException. That duplicate row probably breaks a keyed lookup.